The test for a doggy zombie created when the pool is empty checks only that the dog's target stays on screen over 300 frames. That does not show that the new dog gets the same wander bounds as pooled dogs, so a bad bounds setup can slip through. The test should pin down that pooled and freshly made dogs share the same bounds.

Right now the test calls GenerateDoggyZombie three times through reflection and takes the third dog from doggyZombieActiveList. It then waits Session.FrameTime for 300 frames and asserts each frame that targetPos.x is within -384 to 384 and targetPos.y within -160 to 256. That loops over many frames but only samples positions. If the dog made outside the pool had wrong bounds that happen to stay inside those numbers, the test would still pass. It also ties the check to hard-coded screen numbers and not to what the game actually assigns.

I'll rename the test to ADogMadeWhenThePoolIsEmptyWandersInTheSameBounds and compare the int fields maxHoriz, minHoriz, maxHeight and minHeight of dogs[0] and dogs[2]. I'm assuming the first dog comes from the pool and the third is freshly made, which fits what the test name says. I keep a single targetPos range check on the new dog to make sure it starts on screen, and I drop the frame loop, which makes the test faster and deterministic.